When a project ships a Gradle wrapper that cannot run, for example because it cannot download its distribution on an offline build agent, dependency resolution for `build.gradle` should not fail. The resolver should fall back to the Gradle on the machine and still report complete results. Separately, a package used in both a main and a test configuration should be listed once for each, so its production use is not lost behind its test use. Both behaviours need test coverage so they hold.

The existing happy-path test takes exactly one entry each for `com.example:liba`, `libb` and `testlib`. It expects liba to be `1.0`, direct and not development, libb to be transitive, and testlib to be development. Once a package in both a main and a test configuration is listed per configuration, liba and libb can appear more than once, and `Assert.Single` would break. I'll relax the liba check to `Assert.Contains` with a non-development, direct, version `1.0` entry. That keeps the production listing pinned without fixing the total count. For libb I'll use `Assert.All` so every occurrence stays non-direct. testlib sits only in a test configuration, so it keeps `Assert.Single` and must be development. The check that `build.gradle` is left unchanged after resolving stays as it is.

For the wrapper, the resolver probably prefers `gradlew` when one exists and surfaces its failure directly. I'll add a test that writes a `gradlew` script which prints "Could not download the distribution" to stderr and exits 1. The test also writes `gradle/wrapper/gradle-wrapper.jar` and a `gradle-wrapper.properties` with a distributionUrl, so the project looks like a real wrapper setup. The expectation is status `Complete` with liba resolved. That can only happen if the resolver used the installed Gradle.

Falling back is better than ignoring the wrapper altogether: when the wrapper works, it still pins the project's Gradle version. One edge case still needs a look in the resolver. If plain `gradle` also fails, the reported error should probably be the fallback's, and the partial-dependency path (missing artifacts giving `CompleteWithPartialDependencies`) has to keep working unchanged.